When the cursor sits in the last field of an air grille's page (for example AGS-2014) and the user presses Tab, focus should move on into the project tree. That tree should then take the keys the user types. Today Tab from that last field does not land in the project tree, so keyboard-only users cannot move through the main form in order. The fix should be covered by a test.

Once a product is open in the product panel, its last visible value field is a text edit with a TextBox inside it. Tab handling starts in ProcessDialogKey on that TextBox. In the main form's tab order, the next stop after the product panel's fields should be the project tree, which is an ExplorerTree holding a TreeView. Right now the tab does not end up there. Probably the panel either wraps Tab back to its own first field, or selects the ExplorerTree wrapper itself rather than the TreeView inside it, so typed keys are not handled by the tree. I still need to check which one it is. The fix probably belongs in the panel's or the wrapper's focus forwarding. Changing the form's tab indexes alone would likely not be enough, because the focused control has to be the inner TreeView.

The test opens MainForm and activates "AGS-2014" in the product tree. It then focuses the last visible textEditValue's TextBox and calls ProcessDialogKey(Keys.Tab) through reflection, since that method is not public. It asserts that the TreeView inside tvwProject is Focused. Checking the inner TreeView is the point: a focused wrapper that does not take keystrokes would not count.